The Oracle provider code is cluttered with casts that exist only to make conditional expressions compile, such as (object) on the owner parameter value and (int?) on nullable precision and scale. The wanted outcome is cleaner, more readable code that behaves exactly as it does now.

In the sequence lookup, ownerParameter.Value receives either the owner segment of rawQualifiedName (the part before the first dot) or DBNull.Value. Because string and DBNull have no common type, the (object) cast was needed. The schema readers have the same pattern with Convert.ToInt32 against null and an (int?) cast. There is also a string.Format call that casts tableName to object for no reason. With C# 9 target-typed conditional expressions, the target type (object, or int?) resolves each branch, so the casts can go. I'll confirm the project's language version allows this. If it doesn't, removing them breaks the build.

I'll clean up every occurrence across the Oracle readers and providers rather than just one. Semantics don't change: an unqualified name still sends DBNull for owner, and a DBNull NumericPrecision or NumericScale still yields null. A test should pin those two cases, plus a qualified name producing its owner segment.